When the inventory build filter dialog is closed with the title-bar close box, the result should count as Cancel. Today that depends on the isContinue value the passed-in filter already carries, so a filter reused from an earlier Use Filter gets applied again. The dialog should guarantee Cancel semantics for every caller, not only for callers that remember to clear the flag first.

Right now xInvBuildFilter's load path falls back to a new cInvBuildFilter when it gets null. Otherwise it copies the passed filter's fields into the controls. xInvBuildFilter_FormClosing hands bFilter back on every close, and its comment admits that closing without a button keeps whatever isContinue the caller passed in. The user control works around this by setting mFilter.isContinue to false before calling ShowForm. Any other caller that skips this step can see a stale true. I want the dialog to own that rule, so I reset bFilter.isContinue to false in Load, right after the null fallback. Only the Use Filter handler sets it true again.

Once the dialog does this, the user control's pre-clear is redundant and comes out. Other callers of ShowForm probably need a look for the same workaround. I also update the FormClosing comment. A test should pass in a filter with isContinue true, close via the close box, and expect isContinue false. Use Filter should still return true.